The migration code that writes change logs into the target database is hard to follow because its names don't say what things are. The method that moves queued changes into content rows is called MigrateChangeLogsInTransaction. Its parameters and locals carry leftover names like firstChangeLogId, openEnded, folderName, bulkSize, chs and bufferStorageValues. The returned value is described as a "chunk id" when it is really the last content row id. Callers and the context class repeat the confusion, for example PendingCount holds a content id. Rename things throughout so the code reads as what it does, with no change in behaviour.

The method dequeues changes from a ConcurrentQueue into arrays of size bulkSize. When openEnded is false, it stops once fewer than bulkSize remain. When openEnded is true, it drains the rest one change per array. It converts each array in parallel with ChangeLogsBackupConverter.ToChangeLogBackup and restores queue order by index. For each array it writes a content row with an incrementing id starting after firstChangeLogId, then a change row pointing at the last change's Id and that content id. It also counts event-type changes. It returns the final id and the event count. All of that is correct. The trouble is vocabulary. "firstChangeLogId" is actually the last content id already written. "folderName" is passed as the change log key. "openEnded" means "empty the queue." "bufferStorageValues" are converted contents.

The confusion spreads outward. MigrationContext stores the returned id in a property named PendingCount, and its doc comment has to explain that in parentheses. InternalMigrateAsync says nothing about migrating one timeline. BuildChanges takes dictionaries named documentTimelineHashMap, activeAndAwayLastChangeMap and similar, which don't match how they are used as folder, group and name lookups. I'll rename consistently. The method becomes WriteContentRowsAsync with queue, lastContentId, drain, changeLogKey and chunkSize. Its locals become contentId, eventCount and chunks. PendingCount becomes LastContentId, and InternalMigrateAsync becomes MigrateTimelineAsync. The BuildChanges parameters and the dictionaries created in MigrateTimelineAsync get names that line up with each other. The comments get reworded to match: content ids, draining, the chunkSize 100 / 250 queued example.

I considered a smaller fix: adding comments and leaving the names. That leaves every call site misleading, such as passing PendingCount as an id. The caller in SaveChangesAsync already uses lastContentId, drain and changeLogKey as local names, so aligning the callee with them is the natural direction. Changing the Tuple return to a named type would also help, but that touches behaviour-adjacent signatures. I'll leave it for now and keep this purely a rename.

The edge cases have to survive untouched. The loop condition keeps the exact comparison: at least one item when draining, at least chunkSize otherwise. The chunk size choice stays "chunkSize if enough, else 1." The pre-increment of the id stays, so with no chunks the incoming id comes back unchanged. Last() remains valid because every chunk has at least one change. The ordering by index after AsParallel must stay. The event count must still cover EventChange, TimelineEventChange and TimelineEventArchived.

Other places that need updating are the call in SaveChangesAsync, the MigrateTimelineAsync call site in the main migration loop, MigrationContext.WriteChangesAsync, its property initialisation, and the BuildChanges signature and its body's locals. In BuildChanges I'll also rename countedFolders, cachedTimelines, documentTimelineHash and documentIdentity, and the ref arguments passed to TryAddFolderChange have to follow. Whether anything outside this partial class refers to these private members still needs a quick search, though being private they probably don't.

A test should pin the unchanged behaviour. Take chunkSize 100 with 250 queued changes. When draining, it should produce 100, 100 and then fifty single-change content rows with consecutive ids starting at lastContentId + 1, and the queue should end empty. When not draining, only two rows should be written and 50 changes should remain queued. The returned id should equal the last written id, or the input when nothing was written. The event count should include only the three event change kinds.